The event-screen tests leave three behaviours unchecked. First, the mailbox test clicks a child named "btnReceiveAll", but the receive-all button may be named "BtnReceiveAll" in the prefab, so the click could miss it. The test also never checks that, once the box is empty, the button stops sending requests. Second, the friends test never covers deleting a friend from the manage list. Third, the stage-reward test checks the stars but not the reward count label. These paths should be pinned down so regressions in mail, friends and rewards are caught.

Right now the mailbox test looks up "btnReceiveAll" under the mailbox, clicks it, and waits until GiftCount reaches zero with exactly one "/gift/receive/all" request. The prefab's button probably carries the name "BtnReceiveAll", so I'll look the child up by that name and keep hold of it. After the list empties, I click it again and run ten frames. The request list for "/gift/receive/all" must still hold a single entry. That shows an empty box's receive-all does nothing. Ten frames seems enough for any stray request to be recorded, though RunUntil isn't usable for proving an absence.

The friends test stops after accepting request 2002 and checking that Friend_Receive_Cnt is 0. I want to extend it through the manage list, which I take to be the fifth tab, "button 5". Slots there appear asynchronously, so I wait until a UIFriendSlot whose Data.Name is "Alice" exists. I also wait until RequestHandler's GetQueue is zero, so that the list's load request has settled before I click. Then I click that slot's "btn_DeleteFriend", confirm the popup with "btnYes", and wait for Alice to vanish from the slots. The single "/friend/delete" request should carry request_idx "2001", which I expect is Alice's idx in the fake server data. I still need to confirm that in the handler. Waiting on the queue avoids clicking a slot that a late refresh is about to rebuild.

The stage-reward test already checks finish params and star sprites. I'll add a check that "RewardGroup/Slot/Item/lblCount" reads "+50". That pins both the label path and its "+" formatting. The value 50 presumably comes from the fake finish response and should be checked there. The other suites get similar coverage: clan join settings, recon stars, and the victory effect pausing. The barrack test also drops its manual component patching.